After a Python script runs successfully, the app drops its link to the drone. Pressing Stop in the programming screen then needs some way to reach that same drone. Stop should still reach it, so a running program can be halted after the automatic disconnect.

When the run result comes back as 1 and LinkedPlane is set, the drone manager disconnects the linked plane and shows the localized success message. From then on LinkedPlane is null. So when the user presses m_StopButton on PythonForm, there is no linked device whose identity can go into the stop message. I plan to save the drone's serial number into settings under "DeviceSNCode" just before the disconnect. I read it from LinkedPlane.NetDevice.t232.sn, decode it as UTF-8 and remove every null character. The stop path can then build its message from that saved SN rather than from the live link. I still need to check that the stop path actually reads that setting and sends to the drone's fixed address.

The test extends the existing run scenario in Tests. After asserting "python program Pyone.py running" and that LinkedPlane is null, it sets DRONE_FIXED_ADDRESS to 127.0.0.6 and clicks PythonForm/m_StopButton. It then clears the variable and expects the simulated drone to print "python program Pyone.py stopped" within five seconds. This pins down that Stop works with no drone linked, using the SN kept from the run.